A delivery's repeating schedule can't be read or set from outside the delivery class today; it is held only in a private field. Callers need to attach or replace the schedule on a delivery so it saves along with the delivery. Ambiguous type-name references across the order code also need to be made unambiguous.

The Delivery data class keeps its schedule in a private `_objectSchedule` field. Next to it is an `_objectScheduledLoaded` flag, which suggests lazy loading somewhere else in the class. Other code therefore has no way to set or swap the schedule that repeats a delivery. I am adding a plain public `ObjectSchedule` property that reads and writes the field directly. I'm not routing it through the lazy loader, so setting it does not touch `_objectScheduledLoaded`. I still need to check whether a getter should trigger loading first, and whether assigning a schedule should also mark the delivery as changed so that save actually persists it.

The property name `ObjectSchedule` matches a type name, and the namespaces the file imports probably expose several types with the same names. So I'm adding using-aliases that pin `ObjectSchedule`, `ShipmentSyncAction` and `IShipmentListFactory` to their intended namespaces. Many sibling files get similar aliases for Delivery, Shipment, Lock, WorkingSession and others. A test should confirm that a schedule set through the property is the one returned and is saved with the delivery.